When a connect attempt in the FTP client fails, the retry path blocks the calling thread for the whole retry delay before reconnecting. A receive that returns zero bytes, meaning the server closed the connection, is also not treated as a failure. Retries should not block, and a remote close should be handled as a failed receive.

In the connect-failure handler, after notifying `_callback`, the code calls `Thread.Sleep(ConnectRetryTime)`, then closes `_Socket` and calls `Connect()` again. That callback probably runs on a socket completion or dispatcher thread, so sleeping there ties it up for the whole delay. I'm replacing the sleep with `Task.Delay(ConnectRetryTime)` and a continuation. The continuation posts the close and reconnect through `Deployment.Current.Dispatcher.BeginInvoke`, so they run on the UI dispatcher, the same way other socket work in this class probably does. I still need to check that nothing later in the handler expects the reconnect to have already happened.

In the receive-completed handler, a socket error already goes to `ReceiveFailed(e)`. A successful completion with `BytesTransferred == 0` means the peer closed the connection. The current code would add zero to `_bytesReceived` and carry on, probably issuing another receive that returns zero again. I'll route that case to `ReceiveFailed(e)` and return. Tests should cover two things: a server that closes mid-transfer fires the failure path, and a refused connect retries after the delay without blocking.